When computing per-field statistics, the number of patients who filled the field is found by re-scanning every patient record through dynamic casts. This is slow, fragile, and can disagree with the values already gathered for that field. The count should come from those same values.

Right now, patientsAvecChamp walks donneesPatients a second time. For each element it casts to dynamic, pulls Donnees out as a Dictionary<string, string>, and keeps entries whose value for champCode is non-blank and not "Aucun". That repeats the filtering that appears to have already gone into building valeurs for the same field. It also pays for dynamic dispatch on every patient, and any difference between the two filters would make the count disagree with the distribution built from valeurs. I can use valeurs.Count directly.

That only holds if valeurs gets exactly one entry per patient and skips blanks and "Aucun". I still need to check where valeurs is built, especially for multi-value fields, where one patient could add several entries. The percentage against TotalPatients, which is never zero here, stays the same. A test should use blank, "Aucun", and missing values and check that the count and percentage (for example, 10 of 40 gives 25%) match.